After a certificate is installed, we verify that its private key is present and exportable. Today that verification always fails, even when the certificate and its key sit correctly in the store, so callers get a MELRADEXException for a good install. The check should test the key of the certificate actually found in the store. It should still fail when the certificate never shows up or its key cannot be exported.

The code polls the store for the certificate by its subject distinguished name. The store is CurrentUser only for CURRENT_USER, otherwise LocalMachine. FindCert's result is only compared to null and then thrown away. The key check then calls PrivateKey.ToXmlString(true) on certificate, which was built from raw bytes and has no private key. So PrivateKey is probably null, the call throws, and the catch turns it into a MELRADEXException every time. The polling finds the right object, so I keep the FindCert result in a local, storeCertificate, and run the key check on it. I don't build a new instance or search the store a second time.

If the loop ends without finding the certificate, storeCertificate is still null. The access then throws inside the same try, so it is still reported as a MELRADEXException. I want that outcome and will say so in the comment. The ToXmlString result stays unused. It only matters that the call succeeds. Tests should cover three cases. An installed certificate with an exportable key passes. A certificate that never appears in the store raises MELRADEXException. A certificate whose key cannot be exported also raises it. The tests should use both store locations.